The result-set data cell in the consumer cursor model only takes values for writing as long or string, and it has no double-typed value to read back. Planning cells are getting a double overload for writing, so this cell needs the matching entry point to keep the shared contract consistent. It stays read-only and rejects writes the same way it already does for longs. Callers also need a double value they can read, one the result-set reader can fill in. The cell should also be usable where .NET code expects System.IComparable, for example in standard sorting.

Today RsDataCellMx keeps the provider value in several typed fields: m_providerValueDouble, m_providerValueInt, m_providerValueLong and a currency unit. Its setValue(long) throws an UnsupportedOperationException wrapped by pritatix.lang.Throwable.__unmap, because this cursor cell cannot be written. The planning value class elsewhere gains a setValue(double) that boxes the argument with pritatix.lang.Double.valueOf and hands it to setValueInternal. That tells me the data-entry contract is growing a double overload, and every implementer of that contract has to provide one. Without it this cell would no longer satisfy the interface, or a caller passing a double would resolve to a different overload than intended.

For writing, I mirror the existing long overload exactly. setValue(double) throws the same unmapped UnsupportedOperationException. I could route it through the provider fields, but that would quietly make a read-only cursor cell writable. That is a behaviour change nobody asked for, and it would be out of line with how setValue(long) behaves.

For reading, I add a dedicated m_value double with getValue() and a setter, setValueDouble, meant for the code that reads the result set. I keep it separate from m_providerValueDouble on purpose. That field belongs to the provider-value path, and I don't want to change what its existing accessors return. The cost is that the two fields can drift. Whoever fills the cell from the result set has to call the new setter, and that call site is one of the other files that still needs a look. Until the setter is called, getValue() returns 0.0, which cannot be told apart from a real zero. A test should pin that down so no one mistakes it for real data.

I also add a private round(value, precision) helper that rounds half away from zero with System.Math.Round and MidpointRounding.AwayFromZero. Math.Round only accepts 0 to 15 decimal digits and throws outside that range, so the helper returns the value unchanged when precision is below 0 or above 15. I prefer that to an exception surfacing from formatting code. Nothing calls it yet, so whether and where it gets wired into value output is an open question.

Adding global::System.IComparable to the class's interface list means the class needs a public CompareTo(object). pritatix.lang.Comparable is already implemented, and its compareTo probably lives in another part of this partial class. I need to check that a matching CompareTo exists there, or is added, and that it agrees with compareTo. Otherwise the build breaks, or the two comparisons give different orders.

Tests should cover these points. setValue(double) throws UnsupportedOperationException, just like setValue(long). getValue() returns whatever setValueDouble stored, including negative values and zero, and 0.0 on a fresh cell. Sorting a list of cells through the .NET IComparable path gives the same order as pritatix.lang.Comparable. The planning value class's setValue(double) should be checked separately to confirm it stores a boxed Double. Because round is private, its midpoint behaviour can only be tested once something public uses it. At that point, a case like 2.5 at precision 0 giving 3 and -2.5 giving -3, plus a precision of 16 leaving the value untouched, would be worth covering.